The AI power-up decision code casts both operands to float when comparing attack and defence levels, though casting one operand is enough. We want the redundant casts cleaned up, alongside similar tidying elsewhere, without changing which upgrade the AI buys.

In the AI's purchase logic, when Graphonium covers DefenceFullPrice, the code compares AttackLevel divided by DefenceLevel against 1.5f, casting both levels to float. The AttackFullPrice branch does the mirror comparison, DefenceLevel over AttackLevel. Casting the numerator alone already promotes the division to float arithmetic, so the second cast is noise that analyzers flag as redundant. I drop only the cast on the denominator and keep the leading one. Removing both would silently turn this into integer division and change the AI's choices.

The existing comment matters here. A DefenceLevel of 0 makes the float ratio infinite, and that picks defence. This still holds because the division stays floating-point, so a zero denominator yields infinity rather than throwing. A test should pin down both branches at a ratio just above and just below 1.5. It should also cover a zero denominator, so a later edit cannot slip into integer arithmetic unnoticed.